For fleets, the managed payment date is sometimes wrong. It should be the last day of the month six months before the renewal month, but when the renewal month is shorter it lands a day or more early (for example, March 30 instead of March 31). Separately, the old-vehicle mileage rate in the hand-calc breakdown is written under the wrong key, so it does not show up where it is expected.

The code builds `temp` as the first of the month after the fleet expiry month and sets `renewalDate` to the day before, the last day of the expiry month. It then takes `managedPaymentDate` as `renewalDate.AddMonths(-6)`. `AddMonths` keeps the day number and only clamps when the target month is shorter, so a renewal date that ends on the 30th always gives the 30th. With a June 30 renewal that is December 30, not December 31. Going back six months from `temp` and then subtracting a day always gives a true month end, however long either month is. So I anchor on `temp` and leave `renewalDate` as it is. A test should cover a 30-day expiry month six months after a 31-day month, such as September to March or June to December. It should also cover a case that lands in February, such as an August expiry giving the last day of February, in both leap and non-leap years.

The old-vehicle mileage rate is stored with `HandCalcKeys.OLD_VEHICLE_MILLAGE_RATE_KEY`. Whatever reads the hand-calc response probably looks for `OLD_VEHICLE_MILLAGE_RATE` instead, so the value never shows up. I still need to check that constant in `HandCalcKeys` and who reads it, and confirm nothing else depends on the old key. A test should assert that the response holds the rate, divided by 100, under the corrected key.